Text fields read from the card come back with trailing question marks when the tool runs on Mono. The fixed-length fields are padded with NUL bytes, and the padding should simply disappear. That is what already happens on .NET. Names and addresses need to decode to the same clean text on both runtimes, with no stray characters at the end.

Today the decoding routine wraps the raw field bytes `_pcString` between the leading escape sequence `pbyTmp1` and ESC ( B. It decodes the result with code page 50220 (iso-2022-jp) and then calls TrimEnd((char)0) to drop the padding. That relies on the decoder passing NUL through as U+0000. Mono's iso-2022-jp decoder turns NUL into '?' instead, so TrimEnd finds nothing to remove and the padding survives as a run of question marks. Trimming '?' after decoding is not an option, because it would also eat a real question mark at the end of a field. The clean fix is to keep the NULs away from the decoder entirely.

I'll count back from the end of `_pcString` past the zero bytes to get `_len`. I'll size `pbyTmpSt` from that and copy only `_len` bytes, with the trailing escape placed right after them. The TrimEnd then has no purpose and can go. Removing only trailing zeros is safe because JIS X 0208 byte pairs never contain 0x00, so no real character gets cut. An all-NUL field gives `_len` 0 and decodes to just the two escapes, which should be an empty string. NULs in the middle of a field are not touched. A test should decode a NUL-padded field and check the exact text, with no '?' and no '\0'. It should also check that an all-NUL field gives an empty string.